The Workflows client keeps its own copies of the shared entity and helper classes (Model, Item and the Models helpers) next to the ones the WMS part already has. Views and windows linked in from other parts expect the shared classes, so a window like the serial-number removal window, which passes items and department/shelf entries around, can end up holding a different type from the code it talks to. That causes build breaks or mismatches that fail without an error. This window should work with the single shared set of classes and behave exactly as it does today.

The window's constructor takes a MainWindow, an InvoiceDetails, a DOCID and an ObservableCollection of items. It keeps a filtered copy of those items, taking only lines where Quantity minus PQuantity is above zero and calling Copy() on each. It fills Departments from WFDepartment rows and Shelves from the delivery warehouse (or the warehouse when no delivery warehouse is set), using lowercased IDs for shelves. On save, it reads the chosen department's Number1 into DeliveryWarehouseID and assigns the selected items to invoiceChange.Lines. All of this uses Entities.Model and Entities.Item, which from inside AlnoRexWorkflows.Windows resolve to the client's own AlnoRexWorkflows.Entities types. It also imports AlnoRexWorkflows.Models.

The problem is that the Workflows project is moving to linked source from the other parts. Those files arrive under the namespaces of the part that holds them, and a project-wide set of global using aliases now maps Model and Item to AlnoRexWMS.Entities, and WaitCursor and similar helpers to AlnoRexWMS.Models. The explicit Entities. prefix in this file still points at the client's old types and gets around those aliases. That leaves this window building collections of a different Item and Model than the linked code uses. The clearest place that shows it is the Lines assignment, which probably now expects the shared Item.

I could keep the qualified names and point them at AlnoRexWMS.Entities by their full namespace. But the alias file exists so that client code can just say Model and Item and get the shared types, and writing the full namespace in every file would scatter the decision again. So I drop the prefix everywhere in this window: the Shelves and Departments collections, the two item collections, the constructor parameter, the new Model entries for departments and shelves, and the `as` cast on cbDep.SelectedItem. I also swap the Models import from AlnoRexWorkflows.Models to AlnoRexWMS.Models. I need to check that the alias, and not some remaining AlnoRexWorkflows.Entities type, is what unqualified Model and Item bind to while that using directive stays.

The cast on cbDep.SelectedItem is the quiet risk. It uses `as`, so if the combobox ever holds a different Model type, the cast gives null and reading Number1 throws, instead of failing at build time. The combobox has to be bound to this same Departments collection. The shared Model has to carry ID, Description and Number1, and the shared Item has to have Quantity, PQuantity and Copy(); all of that still needs a look. The callers that build this window, probably from InvoiceDetails, must pass a collection of the shared Item. Other windows in this client that still use the Entities. prefix will need the same treatment.

A test should pin down four things. Opening the window with items whose remaining quantity is zero or negative leaves them out of the working list. The copied items are independent of the caller's. Shelves come from the delivery warehouse when it is set and from the warehouse otherwise, with lowercase IDs. Saving with a department chosen sets DeliveryWarehouseID from that department's Number1 and DeliveryDepartmentID from its ID, with no null cast.